The old-mission tests for Level1 to Level9 fake the fight instead of playing it. They apply damage to enemies and the prison lock directly, set the health bar's scale by hand, and trigger the enemies' first fire from a script call. So the sniper's real shot and the enemies' real damage are never exercised. Level3 is also missing its escape: a soldier running to a helicopter that lifts off and fails the mission. That escape currently sits in mission 4 instead. The tests should drive everything through the sniper's fire and the enemies' own fire, and Level3 should fail when the soldier gets away.

Today the old-level tests bypass the sniper. KillAll clicks each enemy with "ApplyDamage 100". The health-kit test sets HealthBar's localScale to 0.5 and expects exactly 50 and "50%". The game-over test zeroes the bar. The truck test calls ImpFunctions FirstFireDone. The Level9 enemy test waits up to 40 two-second steps for the Lookout to raise the alarm. None of this proves that a shot from M24_Gun reaches its target, or that a missed shot starts the fight. I want every kill and every alarm to go through "click M24_Gun Fire", with a target or without one.

Health draining exposes a wiring problem. HealthDecreaser looks up "HealthBar" with GameObject.Find in Start. EnemyHeliAI is handed that same HealthDecreaser object that the ground enemies toggle. If the helicopter and the enemies share one object, whichever turns it off stops the other's drain. I also can't assert separately that the helicopter is hurting the player. So I'll make healthBar a public field set by the scene builder, and give the helicopter a decreaser object of its own. The alternative is to keep Find and count who holds the object on, but that adds state the scripts don't have. The class comment needs to describe several decreasers, each with its own bar.

The helicopter moves at hoMove speed 20, so five seconds after first fire it is probably already firing. That makes it impossible to show that the ground enemies drain health first. I'll drop it to 5. The test can then check that HealthDecreaser is on, HeliGun1 is off and health is below 100. After that it polls until HeliGun1 appears, and checks the helicopter's decreaser and fire sound there.

The lookout's late warning still matters, but it no longer belongs in the Level9 test, where the first shot now starts the fight. I'll move it to Level4 and also check that BinocularCanvas stays up while the bar drops. The prison lock ending gets its own Level9 test, with the lock shot through the gun. The existing check that the bar stays put after MissionCompleteMenu still holds, because HealthDecreaser's Update returns when isMissionComplete is set. The truck test needs care. Firing restarts the clock for its removal, so I'll assert hoMove is still there at 1.4 seconds and gone by 1.6.

The helicopter escape moves from mission 4's builder to Level3. It uses the same rotor, StartHeli and FlyHeliAtPath setup, moved to negative x. The third point is pushed far out so the flight doesn't end early. Mission 4 keeps only its reinforcements, and its builder no longer needs the controller argument. In the mission test I'll drop the helicopter assertions. FireUntil's kill count becomes "at least". Without the exact check it probably tolerates a shot dropping more than one enemy, but I'll confirm that when I run it.

The new Level3 test should cover the whole escape. It kills one enemy and waits for HeliSoldier to vanish. It checks the rotor and engine come on, the climb above y 2 within four seconds, and that the game is not over and BaseCommanderInfo is hidden at that point. Then it waits for isMissionFailedUnKilled and BaseCommanderInfo. Four seconds later it expects HeliShowingCamera and MissionFailedMenu without the DeathCamera. It also expects " 1/7" killed and 130 total cash from the starting 100. The health-kit test should compare against whatever scale the enemies left, plus two kits of 0.166.